When a credit in the credits sequence is shot, it disappears but its death animation ("Death_SR") never seems to play, so the kill has no visual payoff. Shooting a credit should start its death animation and still hide the credit.

ShootableCredit.OnKilled currently calls gameObject.SetActive(false) before PlayDeathAnimation. The credit's model and its Animation component sit under that object. Starting a clip on a component whose hierarchy was just made inactive most likely does nothing, so the death animation is lost. The fix is to reorder OnKilled so the animation starts first and the object is hidden afterwards. I also update the doc comment so it matches the new order. Dropping the deactivation altogether would be another option, but the existing test asserts that the credit ends up inactive, so I keep that behaviour.

The existing platform test never checks the animation, which is why this went unnoticed. I extend it: add an Animation component to a "Model" child of the credit, register a one-second clip named "Death_SR", and after the damage and two steps assert that death.IsPlaying("Death_SR") is true. The existing checks stay alongside it, namely that the credit is inactive and that Time.timeScale is 0.2. I still need to confirm that PlayDeathAnimation really looks up a child named "Model" and that clip name. If it does not, the test setup has to match whatever it actually uses.